When reading an alignment's records fails partway through, the error is silently swallowed. The axis ends up half-loaded with no sign that anything went wrong. Failures should reach the caller. A failed pass also must not be re-run later, because that would attach the same items to the axis a second time.

Right now ReadRecords catches every exception and discards it, and its doc comment says so. The caller in the axis loader only learns that something failed through missing data. The records attached before the failure stay attached. I want ReadRecords to rethrow so the failure surfaces, and I'll update the comment to match. That alone creates a new problem, though. The loader sets Loaded = true only after ReadRecords returns. If ReadRecords throws, Loaded stays false, and the next access reads again from the same offset onto items that already hold the earlier records. That probably produces duplicates.

So in both places I set Loaded before calling ReadRecords: the main alignment, and the crossing Generic axes found through the polyline links. I'm choosing this over resetting or clearing the partially attached items, because the code has no rollback path and the doc says attached items stay. One side effect is that a failed axis stays marked loaded even though it is incomplete. The crossing-axis loop will also stop at the first throw, and whether callers handle that still needs a look. A test should make ReadRecords throw midway, then check that the exception propagates, that Loaded is true, and that a second access does not duplicate records.